The tutorial overlay that is built at runtime offers no way to skip the tutorial. Players who already know the game have to sit through every step. The training panel needs a skip button, labelled with the localized "skip tutor" text and hidden together with the panel. Pressing it should record the tutorial's first steps as done on the server.

Right now Training builds "TrainingCanvas" with a hidden "TrainingPanel". The panel holds only the TrainingMask and the "TraningBackground" image. There is already a SkipTutor component whose SlipTutor method saves the tutorial's first steps on the server. There is also a localized label for it, GameManagersScript.Localization.promoButton_skipTutor. Nothing in the generated hierarchy uses either of them, so the skip action cannot be reached.

I'll create "SkipTutorButton" with Build.Button under the panel, after the background so it draws on top. Because it sits under the panel, it starts hidden and appears only when a story plays. I'll add SkipTutor to the button's own GameObject and wire onClick to its SlipTutor, rather than putting the component on the canvas root. That keeps the behaviour next to the control that triggers it. The name SlipTutor is odd, but it is the existing method, so I call it as it is. I'll also update the summary comment that describes the hierarchy.

A test should check that the panel contains an inactive "SkipTutorButton" with a SkipTutor component, and that clicking the button invokes SlipTutor.